The minigun car's turret and firing effects misbehave. Every spent cartridge pops out of the same right-hand spawn point, whatever barrel fired it. The bullet "spread" is not a spread at all: each shot is knocked by the same whole-degree offset every time. The elevation limit only works in one direction, so the arm can swing below its lower bound. And once the car turns away from its starting heading, the turret base aims wrong. I want casings to come from their own spawn points, a real small random spread, and the arm held within both limits. The turret should track targets correctly whatever way the car faces.

Right now the ejection code places cartridge1 and cartridge3 at spawnRight.position, so all of these casings come from one point. The firing methods aim each bullet with mainBulletMiniGun's euler angles plus UnityEngine.Random.Range(-1,0) on x and Random.Range(-2,0) on y. Those are the int overloads, which exclude the upper bound. So x always gets exactly -1 and y gets -1 or -2. That is a fixed downward, sideways bias, not scatter. The comment above the first call says as much.

The casing fix is simply to point each cartridge at its own transform: cartridge1 goes to spawnLeft and cartridge3 to spawnCenter. For the spread, the int arguments have to become float literals (-1f, 0f and -2f, 0f). Unity then picks the float overload and returns a continuous value across the range. That gives the slight spread the other cars' comments already claim, and it moves the average offset toward the middle of each range instead of the bottom edge. The same change belongs in all three barrel methods, and I will rewrite the stale comment so it describes a spread. The other car scripts use the identical call and should get the same treatment.

The elevation clamp is the subtler bug. After newAngle is wrapped, the first branch holds anything between turretUpDownMinAngle and 180 at the lower limit; the comment puts that limit at 20. The second branch requires newAngle < turretUpDownMaxAngle and newAngle > 180 at the same time. The comment gives the upper limit as -25, and with a negative limit no value can satisfy both. So the branch is dead. Negative angles below the limit, and wrapped angles like 300, fall through to the unclamped lerp. I will make the condition cover both ways of writing the same out-of-range angle: strictly below turretUpDownMaxAngle, or between 180 and 360 + turretUpDownMaxAngle. I'd rather not normalise newAngle into one canonical range first, because I'm not sure every path into this block produces the same representation. The edges need care. Exactly 180 still matches neither clamp branch and reaches the free lerp, as does exactly 360 + turretUpDownMaxAngle. The max value itself is also not clamped, which is harmless because lerping to it is the same thing.

For yaw, angle comes from Atan2 over world-space X and Z differences between turretBaseZ and objectForHit. Yet it is written into turretBaseZ.transform.localEulerAngles after adding 90. A local rotation is relative to the car, so once the car yaws, the world bearing is off by the car's heading. The fix is to fold transform.eulerAngles.y into the lerp target. Here it is added. In the sibling script with the minus-90 base offset it is subtracted, so the sign depends on how each turret base is mounted. I'll check it in play by rotating the car. Mathf.LerpAngle copes with the sum going past 360. The comment on the angle calculation should mention the heading term.

Other cars share this turret and firing code and probably need matching edits. The shell spawns in the fourth car, the float spread, the heading term and the clamp condition in the fifth all look the same, so I should go through every car script rather than fix this one alone.

A test should pin down several things. Firing many bullets should give x offsets that are not all -1 and that stay within [-1, 0], and y offsets within [-2, 0]. Feeding the clamp values just below the upper limit, in the 180 to 335 band, and between the two limits should send the first two to the upper limit and leave the third free. With the car rotated 90 degrees, the base should still settle facing the target. Each cartridge should appear at its own spawn transform.